In FillRuc, the variable that holds the manager's name read from Fio_Ruc in Nva_rr_Grs has the meaningless name Strw. That makes the method harder to follow. It should get a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names across the project.

FillRuc runs SELECT Fio_Ruc FROM Nva_rr_Grs and walks the reader. It overwrites a local string on each row, so whichever row comes last is kept. Then it binds cbRuc to dtRuc with DisplayMember "Fio" and ValueMember "Name_Post", and sets cbRuc.Text to that string. The local is called Strw, which says nothing about its contents. The same cleanup is going on elsewhere, where _Class_5 becomes _Class_9 in the Spravka_9 reader, _Kz becomes _IdSpr, and ListTdp becomes lstDep. So I rename Strw to LFioRuc, tying it to the Fio_Ruc column it reads.

This is a pure rename. It touches the declaration, the assignment inside the read loop and the final cbRuc.Text assignment. I keep the " " initial value, the last-row-wins loop and the unguarded reader as they are, so nothing a user sees changes. The name is local to the method, so nothing outside needs updating. A build should compile cleanly, and the combo box should still show the stored manager's name.